The device classes load their embedded firmware through a bare `Resources` name. That name depends on which namespaces a file imports, so it is fragile or ambiguous. Every firmware update, automatic or manual, should reliably use the library's own embedded images, and the library should build cleanly.

In the ICE device class, the automatic check calls `DownloadFirmware(Resources.ICEFirmware_V3, isShowUI)` when `FirmwareVersion < CURRENT_FIRMWARE` and otherwise returns true. The manual path downloads the same image inside `_firmwareCheckLock`. `Resources` is resolved only through the using directives. The file imports both `Quaneno.USBClassLibrary.Properties` and `Quaneno.USBClassLibrary.NYDevices.Util`, so the lookup probably depends on what those namespaces expose. The same bare reference appears in the FDB writer, QFDB writer, OTP writer, OTP writer C (including the FPGA selection), smart writer, ICE2 and the NY8 MTP writer.

I could add a using alias, as one file already does for `MessageCode`. Instead I'll write `Properties.Resources` at every call site, so the reference no longer depends on imports. I'll also drop the `NYDevices.Util` import here and in the FDB writer file; it probably isn't needed for anything else, but that still needs a check. The version comparisons and locking stay the same. A test should confirm that a device at `CURRENT_FIRMWARE` skips the download, and that each update path still passes the same byte array as before.